The window summary pie chart has several problems. The Pass and Warn slices show each other's counts, because the in-tolerance and warning numbers end up swapped. When the saved settings have no starting-sample field, the chart falls back to the maximum sample count, but the number of samples read from the database is not updated to match. Exporting the chart to PNG does not produce a real PNG. If the export fails, the on-screen chart keeps the export theme and the fixed export size. All four should behave correctly.

I'm starting with the settings parsing. When the second field is present, both WindowPieChartStartingSamples and WindowPieSamplesToGetFromDB take the parsed value. When the field is missing, parameterList[1] throws, and the catch only resets the starting samples to WindowPieChartSamplesNumber. That leaves WindowPieSamplesToGetFromDB at whatever it held before, so the database read and the displayed window can disagree. The fix is to set it in the catch to the same fallback value, and to update the comment there, which today describes the old behaviour as intended.

The swapped slices come from CountLedStatesNumber. Its ref parameters are ordered not finished, warning, in tolerance, out of tolerance. The doc comment itself says callers pass the Good counter in the second slot, so the warning count lands in Good and the in-tolerance count lands in Warning. I could reorder the arguments at every call site, but swapping the two middle parameters in the signature is one local change that matches how callers already think about it. Since both parameters are ref int, the compiler won't catch a mismatch, so I still need to check every caller. The body assigns by name (_inWarn, _inTol), so it needs no change beyond the signature and the comment.

For export, ExportChartPNG calls ExportToImage with ImageFormat.MemoryBmp. That isn't a PNG encoding, so the output won't match what the method name and the error text promise. Switching it to ImageFormat.Png is the whole fix for that.

The bigger issue is the failure path. The method switches the chart to the report-export theme, disables navigation, and forces it to 1000 by 620. The catch only shows a DXMessageBox and puts nothing back. The original width and height are captured inside the try from chart, so the catch can't even see them. I'll capture them from GlobalWindowPieChartControl before the try. That is probably the same object as chart, which is worth confirming. In the catch I'll restore the width and height, set the theme back to "EZ3D", and re-attach CheckHeightWidth to Label.Loaded. I remove the handler first so it never gets attached twice, which probably mirrors what the success path does; I should check that path to be sure. I'm not trying to undo the axis-navigation toggles in the catch. That state is only relevant if the failure happens after those lines, and the success path handles it where it already does.

Tests should cover four things. Parsing a setting with no second field should leave both the starting samples and the samples-to-get-from-DB equal to WindowPieChartSamplesNumber. A known measurement list passed to CountLedStatesNumber should put the in-tolerance count in the second ref argument and the warning count in the third. The exported stream should start with a PNG signature. A forced export failure should leave the chart at its original size and theme, with CheckHeightWidth attached exactly once.